The copy command's clipboard code carries an explicit interface cast on the selection before cloning it. It adds noise and hides what the code does. Without it, copying should behave exactly as it does now: the same selection and the same clone go to the acceptor.

Copy hands Acceptor.Copy the live `_framework.SelectionManager.Selection` plus a clone of it. The clone comes from first casting the selection to `ICloneable<IPickableItem>` and then calling Clone. This looks like the same redundant-cast cleanup being done in the view-switching code. The selection's static type probably already exposes a usable Clone, so I can call it directly.

The risk is in method resolution. If Clone is an explicit interface implementation, the direct call won't compile. If the selection type has its own public Clone with a different return type or different semantics, the compiler may pick that one instead. I need to check which method binds and that its result still fits Acceptor.Copy's parameter. A test should copy a non-empty selection and confirm the clipboard object holds a clone distinct from the live selection, and that UpdateAcceptance still runs afterwards.